On level 8 the windmill's ring of bubbles never moves. After a shot lands and matches nothing, every bubble on the ring stays in its cell, so the windmill behaves like ordinary static bubbles. Each finished shot during play should turn the ring one cell. Every bubble, and every empty spot, should move to the next ring cell, both on the board and on screen, and the board state should stay consistent.

When a shot finishes, the shooter handler only removes the bubble from m_shootingBubbleList, and nothing acts on the active windmills in bubbleTracker.ActiveWindmillBubbleList. I'll make every windmill turn there, but only while m_curGameState is Playing, so a shot that ends the game does not move the ring. Turning first snapshots what stands on each cell of m_chain, including nulls, so gaps travel with the bubbles. Then it writes item i onto cell (i+1) mod count. Because of the snapshot, the in-place overwrites cannot clobber each other. I won't remove bubbles and re-add them through the normal add/remove path, because that would fire events and probably upset the bubble counts. Instead I'll add a LevelData placement that swaps the grid entry and updates the item's hexPoint and the logic's grid position quietly. After the turn I'll request a hang-bubble update and notify bubbleMananger that the windmill moved.

The test opens level 8 and checks that the ring holds 9 bubbles. It sets the first ammo to Color5 so the shot matches nothing, shoots, and runs for 3 seconds. Then it asserts that each original bubble is the same object on the next ring cell, and that its transform position sits at that cell's world position.